The end-to-end test harness can only bring up a single gateway, so nothing covers a home with two gateways. That leaves the gateway list's "switch" action untested. After switching to a non-main gateway, the device list should show that gateway's own devices, once each, and none of the main gateway's. We want a stack that can put a second, non-main gateway with its own device on the home network, and a test of switching to it. The existing "add from gateway list" steps are also copied inline in a test and should be shared.

Today the Stack constructor takes a bool for whether to start a gateway, plus extra gateway arguments. It derives one GatewayIp from the process id and a counter. The phone host gets that single address as its --broadcast target, so the wired search only ever reaches one gateway. A second gateway can't be added to the home, and switching between gateways has no coverage. A likely regression, a device list that repeats entries or carries over the main gateway's devices, would go unnoticed.

I'll give the constructor a gateway count and keep the bool overload as a thin forward to 1 or 0, so existing callers don't change. The second address follows the same pattern under 127.3, which keeps it distinct per test and per process. With two gateways, the phone's --broadcast becomes the two addresses joined by a comma. I'm assuming AndroidHost accepts a comma-separated list and searches each address in turn, and that needs checking. I won't start the second gateway in the constructor. The test needs the first gateway bound as main before the second appears, so a separate SecondGateway method starts it on demand. Only the first gateway's output is captured into gatewayOutput; the second's is read but discarded.

The second gateway needs its own state file (gateway2.json) and the --secondary flag so it isn't the main gateway. It gets the name "Hall gateway" and its own device set. I'll build that device set from the MiniGateway entry of devices.json in the build output and write it to a devices2.json in the data directory. I still need to verify that the gateway process supports --secondary, --devices and --name, and that devices.json has a MiniGateway section with a night light. The shared devices.json stays untouched, so the first gateway's devices are unaffected.

The sequence that adds a gateway from the list lives inline in the replacement test: tap Add, wired search, tap the new-gateway row, wait for Finish, tap Finish, then back twice. I'll move it onto Stack as AddFromGatewayList(name) and have that test call it.

The new test registers, adds the first gateway, then starts the second and adds it from the list. The list should mark it as a child gateway while the first row keeps its main-gateway mark, and cloud.json should hold two gateways. After switching and confirming, I'll wait for "Night light", then give the screen a couple of extra seconds. Only then will I assert exactly one night-light row, no "On/off light", and the Hall gateway name on screen. The delay matters because a duplicated or late-arriving device list would otherwise pass.